Some names in the combine code mislead readers. The strings in a recipe's CR_Key are probably asset paths, not titles, and a local called `temp` hides the `temp` field it is added to. I want clearer names with no change in behaviour.

When a recipe is loaded, the code walks `item.CR_Key` with a loop variable called `title` and passes each entry to `ItemContainer.Init`. These values are probably asset paths, so the name points readers the wrong way. I'll rename it to `assetPath`. In the method that builds the result, a new `ItemContainer` called `temp` shadows the `temp` field, and only `this.temp.AddItem(temp)` tells the two apart. That is easy to misread. I'll rename the local to `output` and keep the field's name, because other code probably uses it.

Nothing else should change. The `emptyOffset` indexing into `CR_Value` and `itemList` stays as it is, and the result is still copied, not the recipe container itself. For consistency, `CraftCtrl` and `FmTabViewCtrl` get the same `assetPath` naming, and the `crtl` typo becomes `ctrl`. Tests should confirm that slots still fill from the front and that the inventory receives a distinct copy.